Across the play-mode test suite, every test that waits for a scene to load spells out the same lambda comparing SceneManager.GetActiveScene().name to a literal. That is noisy and easy to get wrong. A single, readable way to say "wait until scene X is active, up to N seconds" is wanted.

Today the Dice tests, along with Shop, Monster, DiceKinds, Task, Lobby, Versus, Menu, Start, Login and Defence, call the player's WaitFor with a lambda that checks SceneManager.GetActiveScene().name against "Main", "PVP", "防守" or "无尽模式", plus a timeout such as 10, 5 or 2. The check is the same everywhere, and only the scene name and timeout differ. I'll add a WaitForScene(name, seconds) helper next to WaitFor on the player object, probably as a thin wrapper over WaitFor, so the polling and timeout work as before.

Then I'll change every such call site to pass just the name and the same timeout. General WaitFor calls on other conditions, like ShopProxy results or panel text, stay as they are. Some files may still need their SceneManager import for direct LoadScene or GetActiveScene use, so I'll check each one before removing it. The existing tests already show whether the helper waits correctly, since they fail if the scene never becomes active.